Nothing in the UI test suite checks that each ribbon button on the main window actually opens its screen. A button can be wired to the wrong form, throw on load, or pop up an error box, and the suite stays green. I want a test that logs in as the developer, clicks every ribbon button, and confirms that the expected window appears. MDI screens should be parented to the main window, and dialogs should open and close cleanly. The unimplemented Grading button should report that it is not implemented yet. Afterwards no stray message box or crash window may remain open.

The tests already have session helpers for logging in as a developer and for ribbon visibility. `Session.Open<T>` clicks a `BarButtonItem` and returns the form that `Ui.Opens<T>` sees appear. No test covers the whole ribbon, though, so a broken handler or a form that throws in its constructor or Load would go unnoticed. Open also has a gap: if an earlier test left a window of type T open, the main window probably just brings that one forward instead of creating a new one, and `Ui.Opens<T>` would wait for something that never comes. So I'm making Open close any open forms of T before it clicks. I'm also adding `Session.Click`, which starts the click through `Ui.Start` and returns right away. That lets a modal message box or dialog block its own flow without blocking the test.

The buttons fall into three groups. Faculty, Student, Schedule, Strand, Accounting and Payments open MDI children, and I assert that each one's MdiParent is main, read on the UI thread. The second group (accounting management, accounting settings, subjects, academic year, program, users) are dialogs, which I open and close one at a time. I expect these to be modal, but I haven't checked that yet. The request-management button is the odd one. StudentRequestForm shows a StudentLookUpForm as soon as it appears, so the form that shows up is the lookup, not the request form. I close any leftover request forms first, wait for the lookup, close it, and then wait until a StudentRequestForm parented to main exists.

Grading has no screen, so I use Click and check that `Ui.Answer()` returns "To be implemented.". I'm assuming Answer reads and dismisses the message box text.

The final check matters most. The unhandled-exception dialog would be a form from the Windows Forms assembly itself. So after a short settle delay I collect the titles of every open form whose type comes from `typeof(Form).Assembly` and assert that the list is empty. Returning the titles means a failure shows which error appeared. The sleep isn't pretty, but it gives late errors from Load or Shown handlers time to surface before the check runs.